The data-type enumeration uses two names for the same kinds of data: plural or old forms such as Itens, Mercadorias, InformacoesExtras, Nutricional, Fornecedores, Taras and ConfiguracoesTeclado, next to singular ones like InformacaoExtra and Fornecedor. Each kind of data should have one consistent singular name everywhere. Without that, keys in the communication options and in switch cases can disagree and lead to lookups that silently miss.

The plugin's default communication-options dictionary still keys items as TipoDadoEnum.Itens, and it sets the value to Selecionado. Other places are moving to the singular names. The controller checks ListaOpcoesComunicacao with ContainsKey, and per its comment it treats a missing key as NaoEnvia. The checkbox setup and the buffer switch cases use the same keys. If this dictionary keeps Itens while readers look up Item, items would quietly stop being sent. So the entry here has to become TipoDadoEnum.Item. I rename the member rather than keep Itens as an alias with the same value, because duplicate enum values make switch cases and dictionary keys ambiguous.

Everything else that references the old names has to change in the same pass, including the files I can't confirm yet. A search for the old names should turn up nothing afterward. A test should check that the default options map contains Item with Selecionado, and that the controller takes the item branch for it.